The player settings menu no longer builds against the reworked GameLib/settings API. The quality picker still refers to the old Low/High quality values. Panning to the controls menu and reading gamepad menu movement still use the old all-caps direction names. The menu should keep behaving exactly as before. The picker shows "Quality" for anything but the performance setting and stores the quality setting. Controller up/down still moves focus, and Controls still pans left. It just needs to use the current names.

Right now the quality picker sets its index to 0 whenever g.Settings.Quality isn't eQuality.Low. Picking index 1 stores Low and anything else stores High. TryJumpToControls pans with STPan.ePanDir.LEFT, and onUpdate compares the pad's CheckMenuMovement result against ePadMenuDirection.UP and DOWN. The enums have been renamed to Pascal case, and the quality enum is now Performance/Quality instead of Low/High. The new OGamePad, for example, returns ePadMenuDirection.Up/Down/Left/Right/None, and another menu already pans with ePanDir.Up. So this file just has stale references. I'm mapping them one-for-one: Low becomes Performance, High becomes Quality, LEFT becomes Left, and UP/DOWN become Up/Down. I'm not adding a compatibility layer or aliases. The rest of the project is moving to the new names, and keeping both spellings would only confuse things.

The part that needs care is the picker. Its semantics have to stay the same: any value other than Performance maps to index 0, and choosing index 0 always writes Quality. The comment next to it ("other than Low… stores High") is now out of date and probably deserves rewording to match. StartSwitchTo now has a default direction of Up. I'm passing Left explicitly anyway, so that parameter stays. A test should check three things. Performance round-trips to index 1 and back. Any other quality shows index 0 and saves as Quality. A held D-pad Up or Down on a controller still moves focus one step at a time, following OGamePad's repeat behaviour.